When an assembly is not in the add-in folder, the add-in's assembly-resolve handler returns the requesting assembly as if it were the match. The runtime then binds the wrong assembly, which can cause type-load or cast failures. Unfound assemblies should fall through to normal runtime resolution.

The resolve handler builds a path from AssemblyPath and the simple name taken from args.Name. If that DLL exists, it loads it with Assembly.LoadFrom. If it does not, it returns args.RequestingAssembly. An AssemblyResolve handler's return value is taken as the answer, so whatever assembly asked for the dependency gets handed back as that dependency. That is plainly wrong. The returned assembly's identity does not match the request, or at best it is mistaken for an unrelated one. Also, RequestingAssembly can itself be null in some cases, so the current behaviour is inconsistent anyway.

Returning null is the documented way to say "not mine". Other handlers, or the runtime's normal failure, then take over. I keep the file-exists check and LoadFrom path unchanged. I also rewrite the comment so it no longer describes the old behaviour. A test should check that a request for a name absent from the folder yields null, and that a present DLL is still loaded.